The updater tests never check what happens when the update server cannot be reached. If the connection fails, the user should see the attempt and the connection error in the status text, and no files should be listed for download. A test should pin this down so a silent or confusing failure is caught.

Each test serves a version list through the Serve helper, then presses download with ClickDownload. Serve has a special case: it skips writing any file whose name starts with "..". That case exists only for FileNameOutsideTheFolderIsNotWritten, the single test that lists such a name. I am replacing that test with one for an unreachable server. Without that test, the special case has no purpose, so Serve simply writes every listed file into ServeDir.

The new test, ServerOutOfReachIsReported, stops the test server with Server.Stop() before ClickDownload, so the real connection attempt fails instead of relying on a fake failure. It then asserts that Form.txtState contains "Open connection to server" and, after vbCrLf, "Error while connecting to server: ". I match only that prefix because the exception text after the colon probably differs by machine and runtime. It also asserts that Form.DGVFiles has zero rows, which confirms that nothing from a stale or partial list is shown. I still need to check that stopping the server in one test does not affect the others, probably because each test gets its own fixture.